The tax-subject search form does not compile against the shared enumerators. It still compares against app-type and form-type values that no longer exist there, and other screens are in the same state. The app types now come down to a front-end type and a back-end type. The form types come down to the income-tax (DDD) form and the legal-entity corporate-tax (DDPO) form.

This dialog should keep its current behaviour under the current values: paging, result layout, automatic search on load, and the saved "nalozi obrazec" checkbox setting. The UI layer has to build again.

Right now the search dialog branches on several enum members: `AppTypeEnum.BobMenedzer`, `AppTypeEnum.Finance`, `FormTypeEnum.PhysicalEntity` and `FormTypeEnum.LegalEntity`. Under `BobMenedzer`, several things happen. The paging buttons are hidden and the period checkbox is shown. `Find` reloads everything with an empty key and a count of 0, then `Locate` runs. `ShowResults` adds one row per activity for natural subjects. Under `Finance`, the load handler searches straight away when a tax number was supplied. `PhysicalEntity` hides the `ImmatriculationNumber` column. `LegalEntity` drives the `bPrevious` rule and the legal-entity branch of `ShowResults`. None of these names match the values the shared enumerators now expose, so the UI project fails to build here and in sibling controls.

The mapping follows from what the other screens do. In the main form, the back-end type is the one whose captions say "Prenos v DP", and the front-end type says "Priprava za FURS". The `Ddd` form type carries the Fineus income-tax title. `Ddpo` is the other branch, corporate tax for legal entities. So in this file `BobMenedzer` becomes `FrontEnd` and `Finance` becomes `BackEnd`. `PhysicalEntity` becomes `Ddd`, since income tax is for natural persons, and `LegalEntity` becomes `Ddpo`. I am swapping identifiers only, each comparison keeps its meaning, and no condition changes shape. The `bPrevious` expression stays "empty immatriculation text or not the legal-entity form". The column is still hidden only for the natural-person form.

One alternative would be to keep the old names as aliases on the enum. That would leave two spellings for the same value and invite drift, since each file already used its own vocabulary (`Entry`, `DURS`, `DP`, `Public`, `Full`). Another would be casting to int, but that hides the intent. Referring to the consolidated members directly is clearer, and it matches what the other controls are being changed to.

I also want a `using Quataza.Classes.Common.Enumerators;` so the short `AppTypeEnum` and `FormTypeEnum` names resolve reliably. With that import in place, the bare `UserSettings.UserSettingsManager` reference in the load handler and the `cbNaloziObrazec` CheckedChanged handler probably becomes ambiguous or binds to the wrong symbol. So I will spell it `Quataza.Common.UserSettings.UserSettingsManager`, as another control is also being changed to do. The behaviour stays the same either way. Restoring the checkbox still fires CheckedChanged, which writes the same value back to the settings.

Some edge cases are worth keeping in mind. A third app type might still exist on the enum. If so, it falls through every branch here, as any non-matching value did before. In the load handler, the automatic search fires only when both conditions hold: a tax number is supplied and the type is `BackEnd`. The `FrontEnd` branch always calls `Find` and positions only when a number is present. Several comments still talk about the "Finance app type", the "LegalEntity form type" and the "PhysicalEntity form type". Those are worth a later look so they match the new names. Other files that referenced the removed members also need the same treatment. Since the project must build as a whole, the compiler will flag any I miss.

A test should pin each branch to the new values:
- Under `FrontEnd`, paging buttons are hidden and a natural subject with several activities yields that many rows.
- Under `Ddd`, `ImmatriculationNumber` is hidden, and it is visible otherwise.
- With `Ddpo` and a non-empty immatriculation number, `bPrevious` is disabled.
- With `BackEnd` and a prefilled tax number, load triggers a search.
- Toggling `cbNaloziObrazec` persists through the user settings object.